When the fractional widths of a DataView's columns add up to exactly the grid's available width, the last column ends on the grid's very edge. On Mono, the DataGrid then cannot scroll to that last column. The columns should always end one pixel short of the edge.

Right now the sizing loop gives each column its fraction of columnWidth, or its fixed width, and keeps a running allWidth. At the last column, it adds columnWidth - allWidth - 1 only when allWidth is strictly less than columnWidth. So a shortfall is filled up to one pixel short of the edge. But when the columns fill the width exactly, nothing changes, and the last column ends right on the edge. That is the case Mono's DataGrid fails to scroll to. I'll change the check to less-than-or-equal. In the exact-fit case the same expression then comes to -1, so the last column gives up one pixel.

Columns that are wider in total still fall outside the condition and are not shrunk, so horizontal scrolling stays as it was. I'll reword the comment to cover the one-pixel giveback. The existing test's last column should change from 0.05 to 0.1 so the four fractions (0.3, 0.3, 0.3, 0.1) fill the width exactly. A test should then check that the last column ends one pixel before the edge and that scrolling to it works. Because of the (int) truncation, the sum may come out a pixel or two short rather than exactly equal, which the existing branch already handles, so the test's assertion should be about the final position rather than about which branch ran.